The camera animation code is hard to read and easy to misuse because its names do not match what they do. Path points, orientations and offsets all go through methods named for offsets, and the public setters for path points are named as orientation setters. Names should say what each step does, without changing animation behaviour.

In this step method, the orientation branch and the path-point branch both call `ApplyOffsets`, the same name used for the real `Offsets` list right after. I can't tell from the call site which step does what. The base animation class has the same confusion. The path-point setters are named `SetOrientations`, and the orientation setters are named `SetOrientationsFromPaths`. Callers therefore write `SetOrientations(path).SetOrientationsFromPaths(path)`, which reads as setting orientations twice. I'm renaming rather than adding wrappers, so the old, misleading names don't linger.

The method taking `List<Point3D>` becomes `ApplyLocations`. Orientation vectors go to `ApplyOrientations`, and `ApplyOffsets` is kept only for real offsets. I need to check which overload `OrientationVectors` resolved to before, probably one for vectors. I also need to confirm that an `ApplyOrientations` with the same behaviour exists, so nothing changes at runtime. Both tween callers that chain the setters need updating, and so does the stray `LineStyle` enum, which really holds transformation kinds. A test should confirm that positions and orientations at the start and end of the sequence match the first and last keyframes, as they did before.